The device lock level picked on GarnoviaAntiCheat has no effect: whatever None, Soft or Strict is selected, ObscuredPrefs keeps its existing lock setting. Saved obscured prefs should honour the chosen level, so that data gets tied to the device as configured.

In the switch over our own DeviceLockLevel, each case only calls ToString() on the matching ObscuredPrefs.DeviceLockLevel value and throws the string away. Nothing is assigned anywhere, so the inspector choice never reaches ObscuredPrefs and the branches do no work. The fix is to assign the matching ObscuredPrefs.DeviceLockLevel to ObscuredPrefs.lockToDevice in each case. I'm keeping the explicit per-case mapping rather than casting one enum to the other, because that would silently depend on the two enums' numeric values lining up, and I haven't checked that they do.

This switch probably has to run before any obscured prefs are read or written, or early reads will still use the old lock level. I still need to check when it runs. A test should set each of the three levels on the component, trigger the code path, and assert that ObscuredPrefs.lockToDevice equals the expected value.